The hotpath audit test does not exercise the audit the way a user turns it on. A user sets the audit in the cfg and restarts. The test instead flips config values in the shared host and starts the audit itself, by reaching into private plugin fields. That can hide a member that fails to bind at a real start, and it leaves the shared host in a changed state. The test also never checks the storage approach.

What is wanted is a test that starts the game with the audit enabled in the cfg and checks three things:
- every audited member binds;
- slow calls are logged;
- one summary names the route check, the forage search and the storage lookup, attributed to Ada.

Today `EnabledAuditLogsSlowCallsAndSummaries` binds `Diagnostics.HotpathAuditEnabled`, `Diagnostics.Enabled` and `Performance.PhysicalPlannerIncrementalEnabled` on the shared host's config. It sets the first two, then pulls `Log` and `_harmony` out of `GalmeRex.Plugin` with AccessTools. It then invokes the non-public static `HotpathAuditTuning.Initialize` by reflection. After that it turns the incremental planner off, runs a walled-in `HasRoute`, a forage search by Ada and 101 frames, and checks the global log through `HostFixture.Logged`. A finally block restores the settings and destroys the objects.

That is a simulated restart, not a restart. The audit reads its setting at start, and the real start path is what a user hits. Calling `Initialize` by hand skips it and bolts a second initialisation onto a host that already started with the audit off. Whether that leaves patches behind in the shared "Host" collection still needs a look, but it is state I would rather not create.

`HostFixture.Logged` only asks whether a line appeared anywhere. So it cannot tell whether the three method entries sit in the same summary. It also cannot tell whether a "[HOTPATH] Could not bind" line was written alongside them.

The project already has `VersionProbe`, which starts the example host fresh in its own AppDomain with a given cfg text and returns that domain's log lines. Passing null as the Solbero version uses the test's own bin directory. That is exactly a restart with the setting in the cfg.

What it lacks is a way to do work after the start. I'll give `Run` and `Start` an optional `Action inDomain` and invoke it right after `Host.Start`. Because the delegate crosses the AppDomain boundary, it has to point at a static method. The workload therefore moves into a public static `AdaWorks` rather than a lambda capturing test state. Nothing needs cleaning up afterwards, because `Run` unloads the domain.

The cfg enables Diagnostics and the audit, and sets `PhysicalPlannerIncrementalEnabled = false`. That way the synchronous route check into the 4 m box searches its whole 4 ms budget and counts as slow.

One timing detail matters. A slow call is reported at most once per 2 s, counted from the start. So `AdaWorks` runs 21 frames before the route check; otherwise the report could be suppressed. Then Ada does a forage search. She also approaches a `Container` placed at (6, 0, 0) via `ApproachStorage`, which should hit `storage.FindPost`. The method then runs 80 more frames so the first summary is written. I'm dropping the old assertion that `HasRoute` returns false. What matters here is that the call is slow and audited, not its result.

The test should pin down the following against the returned lines:
- No line contains "[HOTPATH] Could not bind". This is the real point of starting from the cfg: every audited member binds at a true start.
- A "[HOTPATH-SLOW] nav.HasRouteSync " line appears.
- Exactly one "[HOTPATH] 10s methods: " summary is written in that window, taken with `Assert.Single`.
- That one summary contains "nav.HasRouteSync 1x total=", "search.Forage 1x total=", "storage.FindPost 1x total=" and "@Ada". Checking all three entries against the single line proves they land in the same summary.

With the reflection gone, the `System.Reflection` and `HarmonyLib` usings can go too. The name should say what is now covered: the audit on in the cfg at start binds every member and logs slow calls and summaries.